The tile-centre math that computes the start and target centres for the look-at direction is cluttered with explicit float casts on the row and column values. They add noise to an already dense formula. The code should read more cleanly while producing exactly the same centre positions and look-at results as today.

Right now both fromCenter and toCenter are built by casting worldPosition.Column/Row and lookAtWorldPosition.Column/Row to float before multiplying by Hexagon.One.Apothem * 2f or Hexagon.One.Side, and then adding Apothem or Radius. Those Hexagon.One members are probably floats, since the formula already mixes in 2f. In that case C# promotes the integer row or column to float on its own. The multiplication is left-associative, so the first operation is already int times float, and no integer-only product ever forms that could truncate or overflow. The casts therefore change nothing, and I only drop them. I keep the layout comment and the odd-row offset branch as they are, and I don't touch the formula's structure.

The edge case worth checking is the type of Apothem, Side and Radius. If any of them were an integer, Column * Apothem would become integer arithmetic before reaching 2f and could overflow. If one were a double, assigning the result to a float field would fail to compile, so the compiler would at least flag it. A test should pin the computed centres and resulting direction for a few positions on even and odd rows, before and after the edit, and expect identical values.